The PrivoVan window tests cannot reach boards with a valid firmware version, and they cannot press buttons that are not on screen. The version table is filled only from the program's version.xml. Tests that simulate several board types therefore see no listed version for those types, and the windows treat the boards as invalid. PerformClick does nothing on a button whose page is hidden. Tests need a shared way to register the simulator's board versions and to raise a real click. Without both, whole windows go untested.

The test helper class already handles diagnostic mode, waiting with Until, reading private fields and calling private handlers. What it lacks is a way to make the process-wide version table know the simulated board types. VersionCompatibility only loads from a version.xml in the current directory through LoadDocument. So I write a small document into a fresh temporary directory, switch Environment.CurrentDirectory to it, load, switch back and delete the directory. That beats adding a test-only entry point to the library. The bench does the same for a single type, and this helper generalises it to several types at once.

The table is process-wide and other tests may already have filled some types. I only add types where GetValidVersions returns null, and I return early when nothing is missing, so no table another test set up gets overwritten. I probably still need to check whether LoadDocument replaces the whole table or merges into it. If it replaces, types loaded earlier could be lost, and that is worth a look. I list device 1.0 and 1.1, both with FPGA 1.0, to match the simulator's boards. PSILib.DiagnosticVersion is set to "1.0" so the diagnostic host="1.0" section applies.

For clicks, PerformClick refuses when the control isn't visible or enabled. I invoke the protected Control.OnClick through reflection with EventArgs.Empty, so the Click handlers run as a user's click would. A test should confirm that a board whose type is registered this way connects with ValidVersion true, and that Click on a button on a hidden page fires its handler.